After the user closes the "Check a received GPU" dialog from its title bar, the main window can stay disabled on Mono, leaving the app unusable. Closing that dialog must always give control back to the main window, including when it is opened and closed repeatedly.

The buyer journey dialog cancels its own FormClosing while it disconnects. It then sets allowClose to true and calls Close straight from inside the code that handled that cancelled close. On Mono, this nested Close only hides the dialog. FormClosed is never raised, and that is the event that enables the owner again, so the main window stays disabled. I am not going to rearrange the closing handler or enable the owner by hand. Instead I post the Close with BeginInvoke so it runs after the current close has unwound, and the normal FormClosed path then fires. The disposals and the order of allowClose-before-Close stay the same.

The test has to act like a user. It shows the main window and clicks the toolbar's "Check a received GPU" button. A WinForms timer then closes the buyerJourney dialog once it is visible. After that the test asserts that app.Window.Enabled is true. It runs this twice, so that a second open after a close also returns control.